The workflow activity-lookup procedures (getting an activity by name or id, plus its applications, attributes, roles and attached business events) still carry standalone-program plumbing. That includes a parameterless constructor that builds its own context, an IsMain flag, a cleanup that commits, closes connections and exits the application, and an executeUdp wrapper. These classes are only ever invoked with a caller-supplied context. The leftover scaffolding should go so each procedure is a plain callee that leaves transaction and connection handling to its caller.

Today pwfgetactivitybyname can be built two ways. The no-arg constructor creates a new GxContext, loads data stores via DataStoreUtil and sets IsMain true. The context-taking constructor sets IsMain false. After executePrivate, execute calls cleanup, which commits data stores and closes connections only when IsMain is true, and then always calls exitApplication. There is also an executeUdp overload that turns the error code into a return value. If these procedures only run inside a caller's context, which I still need to confirm, then the IsMain branch is dead and the parameterless constructor is an unused entry point. Keeping it invites someone to run a lookup that commits and closes connections on its own. Calling exitApplication from a nested read also looks wrong. I'll drop the no-arg constructor, the IsMain assignments, cleanup and executeUdp, along with the now-unused GeneXus.Data.NTier using. That leaves one constructor taking IGxContext, with execute copying outputs right after executePrivate.

The same shape repeats in the sibling activity procedures, and I'll trim them identically so they stay consistent. Before deleting anything, I need to check the project for callers of the parameterless constructors or of executeUdp, and whether the base class requires cleanup to be overridden. A test should confirm that execute with a supplied context still returns ActivityId, ProcessDefinitionId and ErrCode for a known task name. It should also confirm the not-found path still sets the error code, and that the caller's connection stays open and uncommitted afterwards.